On the triangle grid, tapping to place or remove a match often picks the wrong slant. A tap near one slanted side selects the other orientation, so the player sees a match at a different spot than the one they touched, or a tap misses an existing match. The two slanted orientations, Horizontal_Left and Right, seem swapped in how taps are resolved. Taps should select the orientation that is actually under the finger, so puzzles on the triangle grid can be played reliably.

The tap-resolution code in the Assets.Scripts.Geometry.Triangle namespace normalises the tap into a cell-local coordinate and compares it against shiftYNorm. In four branches it assigns Position.Right when pX_norm < shiftYNorm and Position.Horizontal_Left otherwise. In two more branches it compares pCenter against shiftYNorm, and the else case yields Horizontal_Left. Those labels are the wrong way round. Below the threshold the tap is on the left-slanting side, so the orientation there should be Horizontal_Left, and at or above it the orientation should be Right. The pCenter branches should give Right in the else case as well.

The index adjustments on indX and indY use the same comparisons, and I am keeping them as they are. They already move to the correct neighbouring cell, and only the orientation label attached to each side is wrong. That is why I swap the two assignments inside each of the four pX_norm if/else blocks instead of flipping the comparison. Flipping the comparison would also flip which side gets indX - 2, indX + 2 or indY + 1, and that would break the cell lookup. A tap exactly at shiftYNorm still takes the else path, so ties now resolve to Right.

Other code that maps positions, such as the rendering rotation and any puzzle-loading code for the triangle grid, still needs a look to confirm it uses the same meaning of Horizontal_Left and Right. A test should tap just below and just above the threshold in each branch and check both the orientation and the resulting indX/indY.